The user-info-by-name query returns duplicate rows when a user has several registration records: tbRegThing is joined twice, so we get one row for every pairing of records. The engineer type name can even come from a different record than the certificate number beside it. Each registration record should appear exactly once, with consistent fields.

The query joins tbRegThing twice, as D and as H. D drives the join to tbRegEngineerTypeDic, which gives RegEngineerTypeName. H supplies RegCertNum and RegEngineerTypeNum. Both aliases join only on UserNum, so a user with n registration records produces n×n rows. In the off-diagonal rows, RegEngineerTypeName comes from one record while RegCertNum and RegEngineerTypeNum come from another. The existing comment says as much. Whatever consumes dtRel will see duplicates and mismatched pairs.

The fix is to drop the H join and read RegCertNum and RegEngineerTypeNum from D. Each row then reflects a single registration record, and its type name matches its type number. I'm not adding DISTINCT or a second join condition, because that would hide the cross product rather than remove it. A user with no registration record still gets one row with nulls, since the join stays a left join. The comment should now say that there is one row per record. A test should use a user with two registration records and check for exactly two rows, each with a consistent type name, type number and cert number. Callers that assume a single row probably need a look.